Several methods in the monitoring user form use local variables with names that say nothing about what they hold: a generic list of hosts, an "item", "text" and "text2" for date strings, and a throwaway alias for the tab control. Reading the tab-change cancel path, the host status check and the date-span calculation means tracing each variable back to see what it is. I want these locals to have names that describe their contents, so the logic reads on its own. Behaviour must stay exactly the same: same dialogs, same host list, same date range.

Three spots in this form carry locals whose names hide their purpose. In the tab-change handler, when the user cancels the "Log Management setting unsaved" prompt, the code copies `this.tabctlOperation` into a local `tabControl` only to set `SelectedTab` to `this.tabPage` on it once. In the host status check, a `List<string[]>` named `list` collects every HVM whose status from `MyFnc.GetMonitorStatus` differs from `MustBe`, and `item` holds the HVM name taken from `Hvm[index][0]`. In the span branch of the date logic, `text` and `text2` are the from and to dates built from the year, month and day combo boxes.

Nothing is functionally wrong; the cost is that a reader has to reconstruct meaning each time. I'll drop the one-use `tabControl` alias and assign through `this.tabctlOperation` directly, since the alias adds a line and no clarity. The host list becomes `hostsNotInStatus`, which matches the comment about collecting every host not in the required status, and `item` becomes `hvmName`, pairing naturally with the existing `sHvmIp`. The date strings become `spanFrom` and `spanTo`, which makes the swap readable: when `spanFrom` is not ordinally less than `spanTo`, `DateFrom` gets `spanTo` and `DateTo` gets `spanFrom`.

I considered going further, such as extracting the date assembly into a helper or replacing the string comparison with parsed dates, but that would touch behaviour and widen the review. Renaming locals keeps the change mechanical, so each renamed reference maps one-to-one to the old one. The order of the name and IP in each array passed to `FormOkDialog` stays name first, IP second, and the constructor call stays the same apart from the argument's name.

The edge cases worth rechecking are the ones the comments already describe. Equal from and to dates give a `CompareOrdinal` result of zero, fall through to the swap, and still produce identical `DateFrom` and `DateTo`. An empty `MustBe` takes its early path before the host loop, and the list declaration still comes before that check, so nothing moves. The cancel path still sets `TabChangeMsgFlg` to true and returns after restoring the previous tab.

Because these are private locals, nothing outside the methods can depend on them, so no other code needs to change. A test, if one is added, should pin the observable outcomes: cancelling the prompt leaves the previously accepted tab selected; the host check returns failure and lists exactly the hosts whose status differs from `MustBe`, each as name then IP; and reversed or equal span dates yield a non-decreasing `DateFrom`/`DateTo` pair.